Synchronization sends pending records, but the source collection almost never gets saved afterward. When the loop finishes normally, the sent state is lost and the returned count comes back as zero. The collection should be saved whenever any records were sent, and the method should report the true total.

Right now SynchronizeAsync(CancellationToken) repeats passes over sourceCollection.Values and overwrites recordSent with each pass's result. The loop only stops when a pass returns zero or cancellation is requested, so on a normal finish recordSent is always zero. That means SaveAsync is skipped and the caller is told nothing was sent. The save only happens when cancellation or an exception cuts things short after a pass had already sent items. In that case the count still covers only that last pass.

The fix is to split the per-pass count from the total. I'll keep a separate passSent that decides whether to loop again, and add each pass into recordSent. That keeps the loop's stopping rule as it is while the total drives both the save and the return value. I could instead set a "dirty" flag, but then the returned count would still be wrong.

If an exception is thrown in the middle of a pass, that pass adds nothing, though earlier passes still count, so the save still runs. The stale comment needs rewording.

A test should check two things. First, that several non-empty passes followed by an empty one trigger exactly one SaveAsync and return the sum. Second, that when no pass sends anything, SaveAsync is not called.